The popup that shows ticket details for a normal warehouse receipt no longer builds, because `o_Piao_In_Order` has switched to new property names and the code still reads fields that are gone. The popup should again show the ticket number, entry date, supplier name, document number, buyer, delivery date, warehouse and remark for the selected receipt, so users can inspect receipts.

Right now the popup fills its display object from the first row of the DataView. It casts `dv[0]["o_Piao"]` to `o_Piao_In_Order` and reads `_票号`, `_日期`, `_客户ID`, `_No` and `_交货日期`. The purchase-order object now exposes these as `票号`, `录入日期`, `供应商ID`, `单据号` and `交货日期`. The other purchase-order screens are being moved to the same names, such as `订单票ID`, `状态`, `票号` and `录入日期`. The fix here is to map each field to its new counterpart. `经办人` and `备注` already use the current names and stay as they are. One point of meaning: the date shown as `_日期` now comes from `录入日期`, the entry date, and the supplier lookup uses `供应商ID` where it used a customer ID. I think that is correct for an inbound purchase receipt, but the popup's label for that date probably deserves a check.

I'm keeping the rest of the method unchanged, including the `db_证件往来单位表.Select_oByID` call and the `os_CardDunWei` cast. As the comment in the code says, a null lookup passes the cast and then throws when `单位名称` is read. I'm not changing that in this pass. A test should open the popup for a receipt with a known supplier and check that every field shows the matching value from the order.